The color-removal board effect schedules its beams, fizzing, shockwave operations and temporal locks using locals named num, num2 through num6 and a bare loop counter. Each time value means something different: when the beams finish, a piece's beam start, its fizz start, its shockwave moment. Without reading the arithmetic you cannot tell which is which, so the animation timing is hard to review or tune. I want the locals in this effect named for what they hold, with the timing, locks and result delays left exactly as they are today.

The main scheduling routine works like this. It sorts the affected pieces by distance and computes one overall time: the piece count multiplied by ColorEffectPieceSelectionDelay, plus Delay, plus ColorEffectBeamDuration. That time locks the source piece's position for that long plus 0.2. The same time also schedules the source piece's Destroy animation and its removal. Next it takes the distance of the last sorted piece as the maximum, or 0 when there are no pieces. Then it loops over the pieces. For each one it computes a beam start (the index times the selection delay), a fizz start (beam start plus beam duration) and a shockwave moment (the overall time plus the piece's distance divided by the maximum, scaled by ColorEffectShockwaveDuration). The shockwave moment does four jobs. It becomes the piece's Delay in Result.AffectedPiecesList, schedules ExecuteOperation, sets the piece's temporal lock to itself plus 0.2, and extends Duration.

The trouble is only legibility. num is really "when all beams have finished", num2 is the maximum distance, and num4, num5 and num6 are three different moments in one piece's sequence. Someone tweaking the feel of the effect has to rebuild that meaning from the formulas. So I'll name them beamsEndTime, maxDistance, beamTime, fizzTime and shockwaveTime, and name the counter pieceIndex. The later method walks Result.AffectedPiecesList, schedules activation at the running Duration and adds ColorEffectPieceActivationDelay each step. Its counter becomes index.

I'm keeping this a rename and nothing more. The code suggests bigger cleanups: turning the while loops into for or foreach, or pulling the per-piece scheduling into a helper. I'd rather not mix those in. The delegates capture piece and affectedPiece, and both are declared inside the loop body, so each closure gets its own copy. Restructuring the loop is exactly where a capture mistake could creep in. A pure rename keeps the evaluation order and every captured variable the same, so the review only has to check names. The same pass probably suits ComboEffectManager, where the row and column delay and the color-remove piece selection also use generic names. I'll give those descriptive names in the same spirit.

On edge cases, the behaviour must stay identical. If there are no pieces, the loop does not run, maxDistance is 0 and is never used as a divisor. If there are pieces, the divisor is the last piece's distance. I'm not changing how that division behaves when that distance is zero. If it matters, it deserves a separate look rather than being slipped into a rename. Duration still starts from whatever value it held before the loop and only grows through Mathf.Max. The second method still appends activation steps starting from that Duration.

Nothing outside these methods needs to change, because every renamed symbol is a local. No field, property or signature moves. Nothing else references these names, so callers and the effect factory keys such as "colorRemovalPieceEffect" stay the same. I'll check that no new name clashes with a member in BaseBoardEffect. Piece, Pieces and Duration are already members, which is why I avoid names like piece for the index.

A test should pin down that the schedule is unchanged. Build a board with a color-removal piece and several same-colored pieces at different distances, then run the effect. Record every effect step time and its action, the temporal lock on each position, each AffectedPiece.Delay, and the final Duration. Those must match the values the current code produces. Include the empty-pieces case, and check that the source piece still gets Highlight, Loop at 0.2, and Destroy at the beams-end time.